When a channel's switch is set on the IX20 screens (a normal switch, a touch switch, always on, the flight mode, a sequencer, a side trim or inhibit), the choice should be saved into the model image and read back as exactly the same value. The same goes for default channel names such as CH10 or CH12. If either changes along the way, the screens' comparisons fail and ServoExists misses channels. The IX12 needs the same guarantee.

The channel processor writes each servo's ConditionId and Name into the image in ToBytes and rebuilds them in FromBytes, probably through the name-to-code tables that the existing whole-table test already walks. The screens do not all use one name for a device. The flight mode is reached as DEVID_FMODE, TC_FMODE, DEV_FMODE, FLIGHT_MODE or FLIGHT. "No device" or inhibit is reached as DEVID_OO, DEVID_NULL, DEV_NULL, Null, NULL or ID_NULL. If these are separate values, or if a selector's choice has no code in the record, the value read back differs from the one the screen compares against. I want each group of aliases to be a single DEVID value, and every selector choice to have a code in the IX20 and IX12 tables. Adding per-screen translation would scatter the problem across many places. The DEVID definitions and the mapping tables probably need work, and that still needs a look.

The IX20 test sets every servo from a default Airplane image. Each servo gets its default name (ChName)(i+1) and cycles through one pick from each selector kind. The test then reloads a copy from ToBytes and asserts four things: ServoExists(CH10) holds, servo 11 is named CH12, every pick reads back unchanged, and the flight-mode and inhibit picks equal TC_FMODE and DEVID_NULL. The IX12 test, from an ACRO image, sets and checks only one servo per pick, and sets or checks no channel names. It also includes a knob and checks that every alias equals the value read back.